Margin values written with a unitless number are misread. "0 10px" sets all four sides to 10px, because the zero is ignored. Unitless numbers such as 0 should count as a side in margins, as they do in padding, so that shorthand margins come out as written.

In the ElementMargin constructor, the pattern requires one or more digits, an optional fraction, and then a mandatory "%" or two-letter unit, with "auto" as the alternative. A bare "0" never matches. "0 10px" therefore yields a single match, and that one value is applied to all four sides, which loses the intended top/bottom zero. I plan to make the unit group optional while keeping the leading digits required. That way, words are still not taken as numbers, except for the explicit "auto" alternative. I want to keep this in step with the padding parser, which is being changed to the same "number required, unit optional" rule.

Edge cases need checking. A digit inside an unexpected token could now match on its own. "auto" must still be recognised. The comment about no-match behaviour stays true. Tests should pin down "0 10px" producing two values (0 and 10px), "0" alone, "10px auto", and a percentage.